Three things the player relies on are broken. Service buildings such as fire stations use electricity, water and sewage, but the city's electricity and water info views never show it. A water pipe laid with the net tool next to a building does not bring water to that building, and removing the pipe does not cut the supply. An earthquake's report does not count the buildings it brings down. I want all three to behave as a player expects, each covered by a test, so that the info views, water coverage and disaster reports can be trusted.

In `PlayerBuildingAI`, each step works out the building's electricity, heating, water, sewage and garbage through `HandleCommonConsumption`. Those numbers set the building's utility rate and then go nowhere else. Nothing adds them to the district's `m_playerConsumption` temporaries. When the district manager closes a period, the totals that `GetWaterConsumption`, `GetSewageAccumulation` and `GetElectricityConsumption` report contain nothing from player buildings. The fix is to add each of the five amounts to the building's district right after they are computed. The building already knows its district and has the numbers at that point, so this is simpler and more reliable than having the district manager gather them again later.

The water problem is in `NetManager`. Creating a segment adds it to the segment grid and updates the segment and its nodes. Releasing one releases or updates the nodes. Neither step tells the `WaterManager` that its grid cells have changed, so cells near a new pipe never learn they are served, and cells near a removed one stay served. I plan to call `UpdateGrid` on the segment's bounds, widened by 120 units on every side, whenever the segment's class service is Water, both on create and on release. On release I need a null check on `info`. I also read the bounds out of the buffer entry that was just released, which probably still holds its last values. That is worth confirming.

For the earthquake, `CollapseBuilding` in `CommonBuildingAI` already returns early in one case before any collapse work is done. I will count the collapse on `m_collapsedCount` after that return, and only when the group has an owning disaster. That keeps buildings that take the early return out of the count. In `DisasterHelpers`, burning and segment collapse currently throw away their results. I will add a small helper that takes the disaster id from the group, returning 0 when there is no group. Fires will then increase `m_buildingFireCount` only when `BurnBuilding` reports success. Destroyed segments will add their average length to the road, power or train figure according to their class. Counting only on real success keeps the reports from inflating on repeated attempts.

The tests need careful frame control. For consumption, I close the city's period (district 0) by setting the frame's low bits to 1 and stepping the district manager. I step a fire station once and close the period again. I expect exactly 10 for water and sewage. For electricity I expect at least 10, because other inputs to that figure may add to it.

For the pipe, I make a water-class net with no lanes and lay it 30 units from a building. I pump water into its start node across 512 frames, two full cycles of the water manager's steps, since the second cycle shows what the first spread. After that, a step of the building should leave `m_waterProblemTimer` at 0. Then I release the segment and expect `TryFetchWater` at the building to return 0.

For the earthquake, I place two buildings near the epicentre and one 485 units away. I step the disaster manager at activation and again 512 frames later. I expect the two near buildings to be collapsed, the far one untouched, and `m_collapsedCount` equal to 2.